Two multi-slot plotting views each run the same inline sequence to compute math-expression results for a sample. Because the copies can drift apart, the calculation should live in one place, so both views produce identical results and stay that way when it changes.

Both views, after incrementing time_counter_Multislot, reach into m_Operation and perform the same steps. They call Add_DatatoSourceList with Multi_plotData and the two channel buffers, then Calculate_SourceResult and CalculateMathExpression. Next they size an array from math_list.Count and fill it by calling Calculate_MathOprResult(math_expression[i], i). The array then goes to Update_MSoperationGraph. This sequence depends on the operation object's internal ordering and lists, so it belongs on that class. It should be one method that takes the plot flags and the two buffers and returns the result array.

Each view's call then becomes a single line passed straight to Update_MSoperationGraph. The behaviour is unchanged: the steps run in the same order, there is one result per entry in math_list, and math_expression is indexed the same way. A test would feed known slot values and expressions, check that the result length matches math_list.Count, and check that each value equals evaluating its expression on the sources.